Assigning walking paths to people in PeopleManager can throw an index-out-of-range error or skip the first path. Random assignment assumes there are exactly four paths. The sequential assignment increments its counter before indexing, so it never uses path 0 and overruns the last slot. It also ignores how many paths actually exist. Path assignment should work for any number of configured walking paths.

Two spots index into walkingPaths. In the first, a person who becomes a walker gets walkingPaths[Random.Range(0, 4)]. That hard-codes four paths, so it breaks if fewer exist and never picks any path past index 3. I'll use walkingPaths.Length as the exclusive upper bound instead. In the selection loop, count++ runs before walkingPaths[count] is read. Index 0 is never assigned, and when count reaches peopleWalking it reads one slot past the intended range. Moving the increment after the assignment makes the indices run from 0 to peopleWalking−1.

Even with that fix, a peopleWalking value larger than walkingPaths.Length would still overrun, because each selected person gets a distinct path. So I clamp peopleWalking to the array length before the loop. That clamps the field itself, which is probably fine since it only drives this loop, though I'll check for other readers. The 500-draw abort guard stays as it is. A test should check that each walker gets paths 0..n−1 and that a requested count above the path count produces no exception.